Zambian guests are reported to the police system under Great Britain's country number. The police form maps the nationality code ZMB to 228 when it should map it to Zambia's number, 242. Until that is fixed, Zambian guests are misreported as British, and a test should keep the error from coming back.

In FrmKbsPolis, prepareNationList builds nationList, a table of nationality codes mapped to police country numbers. Its ZMB entry holds "228", which the test's summary treats as Great Britain's number, so getNationCode("ZMB") sends a Zambian guest out as British. The cause is only that one wrong value. No lookup logic is involved, so the fix is to set the ZMB entry to "242". I should probably check that no other nationality already uses "242", and whether any other entry was copied from "228" by the same mistake. Both of those still need a look at the rest of the table.

A unit test in the Onburo tests should pin this down. It creates FrmKbsPolis, calls prepareNationList, and asserts that getNationCode("ZMB") returns "242". The form is wrapped in using so it gets disposed. The test name says what it guards against: a Zambian guest must not go out as Great Britain.